In the Extra scene's endings list, replaying an ending you have already seen works, but when it finishes and the menu fades back in, the footer shown is the extra menu's footer, not the endings view footer. The list is back, but the button hints are wrong. Nothing exercises this replay path end to end, so the mismatch went unnoticed.

When an ending's scenario finishes, the endings list should return with the endings view footer and accept input again. Submitting on an unseen ending should only play a sound. There should be coverage for this path starting from Title.

Right now, when an ending replay finishes in the Extra scene, the UI fades back in and `Core.I.ShowFooter` is called with `AppDefine.FOOTER_TYPE.EXTRA_MENU_SELECT`. Its callback then calls `endingPanelController.SetEnable(true)`. So control goes back to the endings panel while the footer describes the top Extra menu. The fix is to pass `ENDING_VIEW` there. I keep the callback and its ordering: the black overlay is still cleared only after the UI is back, and BGM still restarts. Changing only the footer type is smaller and less risky than moving control back to the Extra menu. It also matches where the user actually is, which is still inside the endings list.

The harder part is testing it. The Extra scene fixture could not really play an ending. Its `GalleryPlayController` got an empty `NewGameParameter` as `endingEntryData`. The fixture also never registered the map and character resources that an ending starts from. Those are registered only inside `InGameScene.Register`, together with the InGame scene itself. I want the fixture to register just those prefabs without also registering the InGame scene, so `InGameScene` has to expose that step on its own. I rename the Extra registration to something broader than the album gimmick, because it now covers both. In these tests, `Open` then calls the renamed method before `GameRun.Boot`.

The fixture's ending detail title and text were `STMLocalizeText` components with no sheet set. That is why the existing test compared them against `LocalizeData_system` ids 6 and 2 through a `Localized(int)` helper. The fixture now points them at `LocalizeData_endingTitle` and `LocalizeData_endingText`, so those ids no longer apply. I assert the literal strings the user would read: "未開放" for the locked slot and "扉の向こうに閉じ込められた。" for ending 2. I drop the int overload, since nothing else uses it. The label overload stays.

The new test goes through the real route. It opens Title with ending 1 recorded, presses down twice to reach the Extra entry, and waits until Extra is active and `Core.I.CanChangeScene` holds. From there it moves to the endings panel. First, the seen ending must show its own title and text. Second, submitting on the unseen one plays `SE_003`, where it wasn't playing before, and `ExtraUI`'s `CanvasGroup` alpha stays at 1. This pins down that only the sound happens. Third, submitting on the seen ending fades the UI to alpha 0. Each scenario line must then be shown in the `ShortMessageBoxController` and submitted through to the end.

The key assertion is the return. I wait until both the UI alpha is 1 and `InGamePlay.Footer` equals `ENDING_VIEW`. That catches the wrong footer, and it also catches a panel that never comes back. After a short step, pressing down has to move the selection, which shows the list really takes input rather than only being visible. The unseen ending's title should read "？？？". Two escapes then have to land back on Title with `GameRun.App.IsMoveToTitle` set. That covers the panel-to-menu-to-Title chain after a replay. `Host.Exceptions` must stay empty throughout.

The timing in the test is deliberate. Submits get 60 frames so the fade can complete before alpha is checked. I wait on conditions instead of fixed frame counts around the scenario, because its length depends on the data. The menu probably ignores input for a few frames after fading in, which is why I step before the final down press. It is worth checking that the `InGameScene` split leaves its own `Build` unchanged. The cameras and the search, ADV, inventory and cursor parts should come from one shared place, so Extra and InGame cannot drift apart.